Combat behaviour needs regression coverage in three places where it can go wrong quietly. A stunned guard should stand still while the stun lasts and act normally as soon as it ends, not stay stuck. A fire enchantment on the player's sword should add its own fire damage after the sword's slashing damage, and that damage should go away once the enchantment is removed. Path steps that cost the same must all stay in the open list until each one has been searched, or enemies may pick odd routes or fail to path at all.

I'm adding focused tests to the combat suite. The first starts a fight, stuns the guard with a five-second stun, and checks that the guard's animations are still busy at four seconds. At six seconds the stun effect should be gone and the animations idle. The second puts a damage property component on the player's weapon, checks that the first entry from GetDamage is slashing and the second is fire, then destroys the component and expects the second entry to read as no damage type. It does not expect the array to get shorter, so I'm assuming GetDamage keeps a fixed slot there. That is worth confirming.

The path test is the one most likely to expose a real fault. The search probably keeps its open set in a SortedList keyed by AStarNode. A SortedList treats keys that compare equal as duplicates. It throws on Add, and on Remove it may take out whichever equal node it finds first. Four neighbours of one start node, all with the same cost, are the plain case where that happens. The node comparison therefore has to break ties between different nodes and still return equal for a node compared with itself, so that Add keeps all four and Remove deletes exactly the node asked for. Pinning a count of four and then an empty list after removing each one covers both halves. I call TestEngine.Reset first because these nodes are built outside a fight.

The timings are picked to fall clearly on each side of the stun's end, so small frame drift shouldn't flip the result. Alongside this, the character sheet should list curse damage resistance apart from curse effect resistance. A companion's message that arrives while another message is fading should also stay on the message line. Those tests belong in their own suites.